Tabbing through the input fields in the bill-of-quantities view follows a priority list built for an older set of field kinds: an LV control box, a date box, text-style check boxes (bold, italic, strikethrough, underline, page break), a colour picker and a justify drop-down. These have nothing to do with the fields a bidder actually fills in. The tab order should instead follow the bid entries. It should run from the bidder's additions in the long text through quantity, unit price and total price, then price components, discounts, cash discount and VAT, then the bidder comment, and finally formula and address. Calculated totals should remain editable but should not be tab stops.

GaebInputTypePriorityList builds _inputTypePriority, a plain ordered list of GaebInputFieldType values, and hands it to TabPrioritySorter. The rule is simple: a type added earlier gets a higher priority when the editable fields are sorted for tab navigation. A second list, _notJumpable, holds types that can be edited but are left out of tab navigation on purpose. Today the priority list starts with Lv, Quantity, UnitPrice and Ip. It then carries Date and a run of formatting and layout types: Bold, Italic, LineThrough, Underline, PageBreak, Foreground and Justify. _notJumpable holds Cb and CbOpen. That is the ordering of a text-formatting editor, not of a GAEB bid form.

The cause is that the list was never aligned with the input fields this view really produces. Only Quantity and UnitPrice mean anything here. The bidder complement in the long text, the price split, the discounts, cash discount, VAT, bidder comment, formula and address are missing from the list entirely. I still need to check how TabPrioritySorter ranks a type that is not in the list, since that is where most real fields land today.

I will keep the mechanism as it is and only replace the contents. The sorter already takes its order from list position, so writing the bid workflow into that order is enough. The new order is BidderComplement, Quantity, UnitPrice, SumPrice, Pricesplit, DiscountPercent, DiscountAmount, CashDiscount, Vat, BidderComment, Formula, Address. This mirrors how a bidder works through a position: text additions first, then amounts, then deductions and tax, then free comments, then the supporting quantity formula and the address. Sorting by enum value would tie tab order to declaration order in the enum, which is fragile. SumPriceAfterDisc and SumPriceGross go into _notJumpable because they are results of the other entries; the cursor should not stop on them, although they stay editable. The type/name table in the class summary has to be rewritten to match, so the comment stops describing check boxes and colour pickers.

Other code needs a look. The GaebInputFieldType enum must actually contain these members. Anything else that still refers to Lv, Ip, Date, the formatting types, Cb or CbOpen has to be found and updated. Probably the places that create the input controls and assign their field type also need checking, so every control reports one of the listed types. A control reporting an unlisted type would fall back to whatever default rank the sorter gives.

A test should build the list with a set of fields covering every prioritised type and assert that the sorted tab sequence matches the order above. It should also assert that SumPriceAfterDisc and SumPriceGross never appear in that sequence, while their fields remain editable.